The in-house fake interstitial posters shown between micro-games can repeat before all of them have been seen. Players should see each of the eight posters once before any repeats. This keeps the house ads varied, and a test should lock the behaviour in.

Stats.GetNextFakeInterstitial hands back a poster index through its return value and a FakeAdvertType through an out parameter. Stats.PlayInterstatital(true, advert) records that the poster was shown. I want a guarantee that eight calls in a row on a fresh Stats give eight different posters. The picking logic probably chooses at random, or in some way that lets a poster come back early, so I need to check it and make it cycle through the unseen posters before starting over. The only change in this file is the test, so any fix to the picker belongs in the Stats code itself.

The test builds a new Stats on the game thread with game.OnGameThread, since Stats may touch engine state. It loops eight times, and each time it fetches the next poster and marks it as played, so the test follows the real show-then-record flow. It then asserts that the list holds eight distinct values. It does not pin the order, which leaves the picker free to shuffle. It also does not check what comes after the eighth poster.